The registration screen and the other UI controllers pass their completion handlers to network commands wrapped in explicit delegate constructions such as new NetCallBackAction(...) or new System.Action(...). This is noisy and inconsistent with idiomatic C#. The wanted outcome is the same callback wiring with no change in behaviour, written in plain readable form.

In RegisMainController the registration flow calls RegisCommand.Instance.Execute and then, on code "1", RegisByKeyCommand.Instance.Execute. Each call passes its handler as new NetCallBackAction(RegisCallBack) or new NetCallBackAction(RegisByKeyCallBack). The handlers already match the delegate shape, taking a string code and an object array, so the explicit wrapping adds nothing. C# method group conversion produces the same delegate when the method name is passed directly. I'll do that rather than switch to lambdas, because lambdas would add another layer without any gain.

The same pattern runs through the other controllers. There are login, news, shop, quest, battle and develop calls, a DOTween OnComplete that wraps its lambda in a TweenCallback, and SettlementPopwinController.OpenView calls that wrap their handler in System.Action. I'll tidy those the same way. There are a few local renames elsewhere, such as fc to expend. The call order and callback targets stay the same, so the registration and key-registration steps should still fire in sequence. A test should pin down that success code "1" still triggers RegisByKeyCommand with objects[0].